Attachments stored on an FTP server that listens on a non-default port cannot be uploaded or downloaded. The file server record has a configured port, but transfers ignore it and go to the host's default FTP port, so they fail. Uploading, creating the upload folders, and downloading should all connect through the port configured for that server.

In the download path the FtpWeb client is built from `server` alone, and the upload path builds it from `ftpIp` alone. This happens both for the first client and for the client rebuilt for each directory level in the MakeDir loop. The port is known in both places (`port` in download, `ftpPort` in upload). The upload code even uses `ftpPort` to compose the stored FILE_SRC as ftp://ip:port/path, so the record says one port while the connection uses another. FtpWeb probably builds its URI from the server string it is given, so the simplest fix is to pass host plus ":" plus port wherever a client is created. I'm not adding a separate port parameter to FtpWeb, which would mean changing its signature and every caller. I need to check that FtpWeb doesn't add its own port, and how an empty port value would end up, probably as a trailing colon.

All three construction sites have to change together. If I miss the one inside the directory loop, the first MakeDir would reach the right port and the later ones would not. A test should run an FTP server on a non-standard port with a server record pointing at it. It should then upload through a scene, which creates the folders, download the row back into a folder, and assert that the content matches and that "下载完成" is reported.